The error enumeration ESDKLIBERROR in the SdkLibV67 library now uses the names NO_ERROR and USER_CANCEL. This control still refers to the old member names, so it no longer builds against the library. The goal is for the detail-load code to compile against the current names while behaving exactly as before. A reload must never show a message. A load that ends with no error or with a user cancel must stay silent. Any other failure must still open the message box, and a successful load must still record the no-error state.

The control tracks the outcome of a device load in m_LastError and sets it to the library's no-error value in three places. The first is after LoadLocalFile returns a device. The second is just before it builds the CDetailInfoLoadSequence inside the Try. The third is after the load completes and m_LoadResult is set to True. When m_Reload is False, a Select Case on m_LastError leaves the no-error and cancel cases empty, so they stay silent, and sends everything else to a CMessageBox. All of these places spell the members NoError and Cancel. The ESDKLIBERROR members are now NO_ERROR and USER_CANCEL, so the old references no longer resolve.

I want to change the references, not bridge the names. Adding alias members to ESDKLIBERROR would mean editing an enum this control does not own, and the library would then carry two names for one value. A local mapping layer would hide which library value the code really checks. The references are plain enum member uses, so renaming them at each use keeps the logic the same. The one real risk is meaning: USER_CANCEL must be the same user-cancel outcome that Cancel was. If it is not, a cancelled load would start popping the error box, so I'll confirm that against the library before relying on it. Other call sites are being moved to current enum names in the same pass, including AuthRestoreCompletePanel's ESDKLIBERROR cases and the auth-mode, server-type, send-mode and printer-status switches. Each of those needs its own check that the new name means the same thing.

A test should pin the silent cases and the loud case. A cancelled non-reload load must show no message box. A successful load must leave m_LastError at NO_ERROR with m_LoadResult True. Another error must still show the message, and a reload must show nothing whatever the error.